When an item has no thumbnail of its own, the fallback disk-file icon does not appear. The pack URI still points at the SolreVia assembly name, but the resources now live under MelteLio. The placeholder image should load again in both places where it is assigned.

In two spots in the SolreVia namespace the code builds a BitmapImage with BeginInit/EndInit. It sets UriSource to a relative pack URI, "/SolreVia;component/Images/diskfile.png", and assigns the result to item.ThumbnailImage. The assembly segment of that URI has to match the assembly that actually holds the resource. The resources now sit under MelteLio, so the lookup probably fails and the fallback thumbnail never shows. The fix is to put MelteLio in the assembly segment in both places.

The namespace stays SolreVia, and I'm not renaming it here. Pack URIs resolve by assembly name, not by namespace. I could pull the URI into one shared constant, but the change is small and I'll keep it local. Other files probably have XAML or code with the same "/SolreVia;component" prefix, and those still need a look. A test should load this URI under the MelteLio assembly and confirm that item.ThumbnailImage ends up holding a decoded image.